In the shading settings form, three quality-derived getters store their result in a local variable called `num`. That name says nothing about what is computed. The wanted outcome is for each getter's local to describe its value: frame rate, image quality, or quality level. Readers should be able to follow the logic easily, with no change in behaviour.

Three property getters branch on the same two radio buttons, qualityMidRadioButton and qualityHiRadioButton, and each writes its answer into a local named `num`. The first yields 20, 40 or 10. The second yields 90, 100 or 80. The third yields 1, 2 or 0. Each then calls GC.KeepAlive on the form and returns the local. Because all three use the identical generic name, it is easy to mix them up when reading or editing, and nothing inside a getter tells you whether the number is a rate, a percentage or an enum-like level.

I'll rename only the local in each getter: `frameRate`, `imageQuality` and `quality`. I'm keeping each getter's structure, including the GC.KeepAlive call and the ternaries, so the returned values and branch order stay exactly as they are. Pulling the shared branching into a helper is tempting, but it would alter the shape of the code for no functional gain. The third property also has a setter, which I'm leaving untouched. Since the names are locals, no other code needs updating. A test, if any, should only confirm that each getter still returns the same values for low, mid and high selections.